In the point-of-sale screens and the NFSe code, the tax regime (CRT) and the business type (TipoComercio) are compared against bare numbers like 1, 2, 3 and 4. Nobody reading `CRT == 3` or `TipoComercio == 2` can tell which regime or business type is meant without looking it up, and a wrong digit would go unnoticed. I want these checks to use named values for each regime and business type, so the intent is readable and consistent everywhere. Tax, ICMS/PIS/COFINS, totals, stock and menu behaviour must stay exactly as it is today.

In this screen's code, `SharedVariables.apps.CRT` decides how taxes are computed. When it is 3, PIS and COFINS are calculated from the ICMS base, the ICMS base includes the extra CST-dependent parts, and ST is added for CST 10 or 70. When it is 1 or 2, the base is quantity times unit price plus insurance, freight, other costs and import tax. The header update in `nfe_cabecalho` is also built differently for 1 or 2 than for 3. Separately, the product grid menu shows `mnImpPedCz` only when `TipoComercio` is 2. Every one of these checks compares against a bare integer, and the comments have to say "CRT 3" or "TipoComercio 2" because the code does not say what these numbers mean.

The real problem is readability and drift. The same numbers appear in several other PDV screens and in the NFSe classes, such as the NFSe code that stores a CRT of 4 as 2 and the code that writes ISS withholding only when `emi_crt` is 3. There is nothing tying them to a meaning. I plan to compare against named enum members through the `EvreVik.Enumeradores` namespace: `ClassEnum.CRT.Regime_Normal` for 3, `Simples_Nacional` for 1, `Simples_Nacional_EX` for 2 and `Simples_Nacional_MEI` for 4. For business type I will use `ClassEnum.tipo_comercio`, with `Pet_Shop` for 1, `Bares_Restaurante_Lanchonete` for 2 and `Pizzaria` for 3. Whether those members already exist with exactly these underlying values still needs a look before I touch the call sites.

I'll keep `CRT` and `TipoComercio` as integers and cast the enum member with `(int)` at each comparison. I won't retype the properties as the enum. The values probably come from the database and the settings object, and changing their type would ripple into loading, serialization and every assignment. Casting at the comparison is local and leaves behaviour identical. I also won't add helper properties like an "is normal regime" flag. The goal is only to name the constants, not to restructure the branching.

Edge cases are all about exact equivalence. The `else if` for Simples must still cover both 1 and 2, and nothing else. A CRT outside 1 to 3 must still leave `UPDATE` empty and skip both branches. The unconditional `c.vicms = c.vbc * (c.picms / 100)` stays outside any regime check. The MEI mapping in the NFSe code must still turn 4 into 2. The enum names need care here, because "EX" for 2 is not obviously the same as what the number meant. Any mismatch in underlying values would silently change tax output, which is the real risk of this refactor.

Besides this file, the same substitution goes into the other screens: the tablet-only row double-click for types 2 and 3, the component stock movement for type 2 in two places, and the pet-shop ration notification for type 1. It also goes into the two NFSe classes. Each file needs the `using EvreVik.Enumeradores;` directive. The existing explanatory comments that mention "CRT 3" can stay for now. They are still accurate.

A test should pin the underlying integer of each enum member: Simples_Nacional 1, Simples_Nacional_EX 2, Regime_Normal 3, Simples_Nacional_MEI 4, Pet_Shop 1, Bares_Restaurante_Lanchonete 2, Pizzaria 3. With that in place, a later reorder of the enum fails loudly instead of shifting tax behaviour. It is also worth checking that an item's ICMS base and PIS/COFINS values come out the same under regime 3 and under regimes 1 and 2 as they do now.